Two bugs in record handling. When the display colour equals the base colour, the saved flag should drop its own-colour bit 0x08, but the bit survives. When a record is deleted, the open edit or image forms after it should shift their positions down by one, but the renumbering starts from the wrong record.

In the branch where s_brush_表示 matches s_brush_基本 on each channel, the code stores s_inp.flag & 0x7F into h.flag. The comment says this clears bit 0x08 along with every bit above 0x7F, but 0x7F still contains 0x08, so only the high bits are cleared. The mask should be 0x77: it keeps bits 0x00–0x07 and 0x10–0x70 and clears 0x08 and everything above 0x7F, which is what the comment describes. A test should set flag to 0x08 plus some high bits and matching colours, then check that neither survives while the other low bits are kept.

In the delete path, l.al_DATA.RemoveAt(s_mod) removes the record at s_mod, but the renumbering loop runs from s_pos + 1. When s_pos differs from s_mod, forms for the wrong range get their index decreased, either skipping some or shifting some that should stay. Starting the loop at s_mod + 1 makes it cover exactly the records that move up. The note near RemoveAt needs rewording to match. A test should delete a record while s_pos points somewhere else and check each open form's stored index.